The fifth argument passed to LogHelper.Instance.GetErrorMessage goes by a different name almost everywhere it is built. It is errorList in this file, and elsewhere it is addErrorMessage or eventLog. The message variables are just as mixed (EMessage, falatlogMessage), and one file uses return_state. The name errorList misleads readers, because the list is always empty and is also passed when the state is success. Maintainers want one consistent, descriptive name for this argument and the related locals across the Virgo logging code, with no change in behaviour.

In this file, two methods build a nine-entry parameter list of empty strings with LogHelper.Instance.GetParamList and pass it to GetErrorMessage as the fifth argument, naming it errorList. One builds the VADetectorStartParameters message and the other builds the VADetectorCellTemperature message. The name suggests the list holds error details. It is in fact always empty, and the cell-temperature path also passes it when the outcome depends on executionState. Across the other Virgo files the same argument is called addErrorMessage, eventLog or errorList, so the names are mixed. I am calling it solutionParamList. My guess is that the slot carries the parameters for a suggested solution text, but I still need to check how GetErrorMessage names that parameter before I settle on it.

This is only a rename. The empty GetParamList call stays exactly as it is, and so do the action types, executionState and the RaiseLogError call. I could pull the repeated empty list into a shared helper or static field. I am not doing that here, because it would change how often a new list is built and would widen the scope beyond naming. While I am in the other files I am also fixing the related locals: EMessage becomes logMessage, falatlogMessage becomes fatalLogMessage, and return_state becomes returnState, so the logging code reads the same everywhere.

The rename is purely local, so nothing outside each method sees it. The compiler will catch any use I miss. Tests only need to confirm that the logged text is unchanged. The start-parameters message should still show the invariant-culture temperature, such as 35.5. The cell-temperature message should still show the one-based module index, so index 0 is logged as 1. Any existing log-output tests should pass without edits.